The audio controller carries naming that misleads readers. The helper that picks an idle effect source has a misspelled name. The per-source fade routine used when stopping effects is called as if it faded music, even though it only ever receives effect sources. The Update loop also keeps its target volume in a variable named only `val`. Other scripts in the project are getting similar cleanups, such as clearer parameter names and named constants in place of magic numbers. This file should read as clearly as they do, and audio behaviour must stay exactly the same.

In AudioController, Update ramps background volume. In game, while the free-spin UI is active and the splash is not, it raises `BEUtil.instance.AudioSourceBGM` toward 0.7. Elsewhere it raises `LobbyBackgroundAudioSource` toward 1. Both cases lerp with `Time.fixedDeltaTime * 2` and write the result through a local called `val`. Effect playback gets its source from `FindAvaivableEffectAudioSource`, which returns the first idle source in `EffectAudioSources` or null. When the `AudioClipType.Effect` branch stops clips, it loops over every effect source and calls `FadeOutMusic`. The doc comment on that method already says it fades an effect source to 0 and stops it, so the name contradicts both its one caller and its own documentation.

My plan is plain renames: `val` becomes `volume`, the finder becomes `FindAvailableEffectAudioSource`, and the fade becomes `FadeOutEffect`. The doc comment that mentions the finder gets the corrected spelling too. I considered merging the two lerp branches into a shared helper. I'm not doing it, because the targets and sources differ and a rename-only change keeps review trivial. I also considered adding a general fade helper that handles music and effects together. That would change semantics, and this task is naming only.

The edge cases come from identifier lookups. Both methods are private, so callers in other classes are unlikely, but I still need to grep for the old names. That matters most for anything that might reference them by string, such as `SendMessage`, `Invoke`, or inspector-wired events. Another thing to check is whether some other method in this class is already called `FadeOutEffect`, which would cause an overload clash. If a true music fade method exists with a different signature, the rename also removes the ambiguity. In the code shown, the finder is called from the coroutine path near the top and from the effect play path, where a busy pool drops the clip. Both call sites need updating. Default parameter values, such as `fadeOutTime = 1f`, stay as they are.

There is no behaviour change to test in new ways. The existing checks should still hold: the free-spin BGM ramp stops once volume reaches 0.7, the lobby ramp stops at 1, an effect request finds an idle source or is dropped when none is free, and stopping effects fades each source and then frees it for reuse. A compile of the whole project confirms no stale direct references remain.